The hunter in Fox on the Run chases at the wrong distance. Its ideal following distance is measured from a placeholder entity instead of the actual player. Also, when no obstacle lies ahead of the player, the distance to the next obstacle keeps a stale or meaningless value. The hunter should follow the real starting gap plus 300 and treat an empty road ahead as clear.

In Init, idealPlayerDistance is set from CenterDistanceToPlayer() + 300 before the scene is scanned for the player. The existing comment admits that this runs against the placeholder entity, so the baseline gap has nothing to do with where the real player starts. The fix is to move the measurement to after the player lookup, past the "No player" exception. By that point the player reference is real, or Init has already thrown. I'd rather reorder than re-measure lazily in Update, because the value is meant to be the starting gap and is taken once.

In the update logic, distToObjPlayer is only assigned when closestObstaclePlayer != -1. With no obstacle ahead, it probably keeps whatever it held before. I'll set it to Single.MaxValue in that case so any "obstacle close ahead" comparisons read as clear. Consumers of distToObjPlayer still need a look to confirm that a huge value is harmless, for example that nothing adds to it or scales it. A test should pin down that idealPlayerDistance equals the real starting gap plus 300, and that an empty road yields MaxValue.